The story's collection rewards need to test and grant move unlocks: Mike's hero jump kick, Bruno's evade, Robo Rudy's taunt for collecting all his parts, and Glen's reward for every record. Today only the save migrations have named unlock indices, so these story rewards can't be named consistently.

The CharacterMove enum holds move unlock indices that the save game migrations test and grant. Each value is the slot of the move in its hero's own Move list, and -1 means a move with no unlock bit, always unlocked. It already has CompletionistMike = 4, CompletionistBruno = 24 and Jetpack, but the story code needs names that say which reward it grants. I'll add HeroJumpKickMike, BrunoEvade and HeroTaunt3 as aliases of CompletionistMike, CompletionistBruno and Jetpack. Aliases keep one bit per move, so a migration that already granted a completionist unlock and a story reward that grants the same move agree. Separate numbers could let the two drift apart. Glen's record reward has no existing entry, so WD40 = 26 goes in as the slot after his own moves.

The summary comment should now mention collection rewards as well as migrations. Because the aliases share values, anything that switches on or maps CharacterMove by value may hit duplicates, so that code needs a look. A test should pin that each alias equals its original and that granting WD40 sets slot 26 in Glen's unlocks.